The list summary control misbehaves in several ways. A title containing characters like "&" or "<" either injects markup into the generated XML or makes loading it fail. Two lists that differ only in sort order, direction or markup file share one cache entry, so one shows the other's output. A content ID passed dynamically on the page is ignored when the list is filled. And when rendering fails, the full exception text is written onto the page for visitors to see. Titles should render as text, each configuration should be cached separately, the dynamic ID should be honoured, and errors should show only the notice.

Right now the fill routine builds an XML string by hand for each item in _item2. Most fields are concatenated raw. Only the asset file path goes through NormalizeXml, and a comment says so outright. Title is raw. Any ampersand or angle bracket in a title either becomes part of the document or makes LoadXml throw, and an ordinary editor can type those characters. Teaser and html are different. They deliberately carry markup as child elements, as in the other lists. So the narrow fix is to wrap Title in NormalizeXml and leave those two alone. I also need to rewrite the comment so it says that title and file paths are normalized and the markup fields are intentionally kept as elements.

The cache key comes from GetIdentifier. It is built once per instance and stored in _identifier. It includes the XSLT hash, the IDs, DefaultContentID, the tag, the two flags, the language and the logged-in state. It leaves out OrderBy, OrderByDirection, Direction and MarkupLanguage. Two controls that differ only in those would resolve to the same key, and whichever fills first wins. I'll append those four values, separated by underscores, after the existing key. That way the documented prefix in the comment still holds, and I'll extend the comment to mention the extra parts. Putting them at the end rather than reordering the key keeps the example in the comment accurate for its leading portion.

The dynamic content ID is a matter of ordering. Because _identifier is memoised, DefaultContentID must be final before the first call to GetIdentifier. Otherwise the key is built from the static default and every dynamic request shares it. So at run time I'll read GetContentParameter just before GetCache. I'll overwrite DefaultContentID only when the result is greater than zero, so that a missing or invalid parameter leaves the configured default in place. I still need to confirm that GetContentParameter behaves that way, returning zero or less when nothing usable is present. I also need to check that nothing calls GetIdentifier earlier in the lifecycle, because an earlier call would freeze a stale key. Limiting this to RunTime keeps design-time rendering unchanged.

On errors, the render catch block writes ErrorNotice and then Ex.ToString(). That puts a stack trace into the page. I'll keep writing the notice but store the exception text in _Error instead. I need to check that _Error is declared on the control and is surfaced somewhere useful, such as a property or log, so the detail isn't simply lost.

I considered escaping every field or building the XML with a writer instead of string concatenation. That would break the intentional embedding of teaser and html markup that the XSLT probably relies on, and it is a larger change than the problem needs. QuickLink and the other fields stay as they are here. Whether they need the same treatment is worth a separate look.

Tests should pin down four things. A title with "&", "<" or quotes produces loadable XML and renders as literal text. Two instances differing only in OrderBy, OrderByDirection, Direction or MarkupLanguage get distinct identifiers. A positive dynamic parameter changes both DefaultContentID and the identifier, while zero or an absent parameter leaves the default. A render failure outputs only ErrorNotice and leaves the exception text in _Error.